The combat code for the pearl, mace and wind charge is hard to maintain. Tuning numbers are written inline, sometimes in several places: the pearl cooldown, the mace cooldown, the mace's wind-burst level, the smash splash radius, and the wind charge's cooldown and radius. Changing one means hunting down every copy. Some local names also say the opposite of what they hold, and there are redundant casts and temporaries.

I want this tidied so each rule value has one home and the names read truthfully. In-game behaviour must stay exactly the same.

Right now the pearl throw sets `pearlReady` to `Time.time + 1f`. The mace sets `maceReady` to `Time.time + 1.6666666f / Mathf.Max(0.1f, PotionRuntime.AttackRate(p))` in two places, once after a landed hit and once at the start of a swing. The mace rebound passes a bare `3` as the level to `TrialRules.BurstVelocity`. `SmashWave` uses `3.5f * unit` for its radius. The wind charge sets `windReady` to `Time.time + 0.5f`, and it writes `2.4f` twice: once as the `PushAround` radius and once inside `TrialRules.Strength` for the player's self-push. The duplicated values are the real risk. If someone retunes the mace cooldown in one spot and misses the other, a miss and a hit stop costing the same swing. If the wind radius drifts between the world push and the self-push, the player gets pushed by a blast that didn't reach the mobs.

My plan is to move these into the rule classes that already own the related maths. The pearl value goes to `AdventureRules`. The mace, smash and wind values go to `TrialRules`, next to `BurstVelocity`, `SmashBonus` and `Strength`. I could add private constants in this file, but keeping the numbers beside the formulas that consume them keeps the rules in one place.

Each constant must hold exactly the value it replaces:
- `PearlCooldown`: 1
- `MaceWindBurstLevel`: 3
- `MaceCooldown`: 1.6666666
- `SmashRadius`: 3.5
- `WindCooldown`: 0.5
- `WindRadius`: 2.4

I still need to check whether any of these already exist in those classes before adding them. The nearby comments ("1 second cooldown", "3.5 blocks", "about 1.67 s") stay accurate only if the values match. The 13f push speed stays literal for now because it appears only once.

The names are the other half of the work. In the smash path, `spent` is assigned `!trialFall.Spent`, so it is true when the fall is *not* spent. That is backwards, and I'll rename it `unspent`. `damageable` only means `e != null`, and the damage call doesn't guarantee the entity can actually take damage, so `hasEntity` says what it checks. In the wind-hit fallback, `phantom` is the distance the ray backs off before casting forward, so `backOff` describes it.

Next, the redundant code:
- In `CanTrack` and the wind self-push, `(p.cCon as Collider).enabled` casts needlessly. `p.cCon` is assigned to a `CharacterController`, which already exposes `enabled`.
- In `MaceTargetGrounded`, `GetComponent<Collider>() as Collider` is already typed.
- In `PushAround`, the temporary `target` is just `e`, so it can go.

None of these change control flow or null handling. The null checks on `cCon` come before the property access exactly as before, and `applied` keeps its structure, with the `e == null` guard still inside the `hasEntity` branch.

A few edge cases need care. The mace cooldown's 0.1 floor on the attack rate must survive in both call sites, giving about 16.7 s at most. The combo-swing bypass in the swing gate sits before the cooldown is reassigned, and I leave it untouched. The wind radius must still be multiplied by `f.Size` in the self-push and passed together with `f.Size` to `PushAround`, so scaled worlds behave the same. I'll also grep for other uses of these literals, in case other files duplicate them.

Tests should pin the behaviour rather than the names:
- After a successful pearl launch, `pearlReady` is one second ahead.
- The mace cooldown is 1.6666666 divided by the attack rate, floored at 0.1, on both hit and miss.
- The smash overlap radius is 3.5 times the unit.
- The wind charge cooldown is 0.5 s.
- The world push and the self-push share a 2.4 times size radius.
- A fresh fall still earns the smash bonus, and a spent one does not.